The skin time-keeper code uses throwaway local names like `tmp` and `dt` that say nothing about what they hold. That makes the timestamp and countdown logic harder to read. I'd like clearer names that describe the values, with no change to behaviour.

`ReadTimestamp` reads a PlayerPrefs string and converts it to a long called `tmp`. A value of 0 means nothing is stored, and in that case it returns the default. Otherwise it rebuilds the DateTime with `DateTime.FromBinary`. `RemainText` builds `dt` as `time_gameStart.AddHours(hour)`, then subtracts `UnbiasedTime.Instance.Now()` from it to get the remaining span. The names hide what each value is: the first is a `ToBinary` encoding, and the second is the moment the skin unlocks. I'll rename them to `binary` and `unlockTime`. They are method-local, so no callers are affected, and I don't need to add comments to explain them.

This is part of a wider naming cleanup. The same pass also renames things elsewhere, such as the scene-name locals in the sound script and the misspelled public methods in `LevelLockChecker`. Those public renames need every caller updated. The edits here need none. A test should confirm that the 0 sentinel still returns the default, that a stored binary still round-trips, and that an expired wait still yields an empty string.